The relay-robot test in the main-game tests does not exercise the game as a player would. It writes the relay state straight into the runner and player data: the relay-item flag, the relay slot and the second robot's code. So it never proves that owning leira, choosing her as relay robot in the garage and selecting the relay item before the start actually produce that state. The test should reach it through the real lobby screens. The run should also cover the booster button when no booster was bought: touching it must not start a booster.

Today the local Run helper starts a known player with GameRun.Player(name), which logs straight into Lobby(Main). Only after that does it write the requested item onto the server's record through FindUserByName. It then clicks the start button, waits for Lobby(GameStart) and goes on into MainGame. The relay test calls Run("Relayer") with no item. It then sets Runner.relayItemCount, p.relayChar and p.chacode[1] by hand. Nothing in the client's garage or item flow is tested. Granting the item after login also depends on the client not having already read the player's items, which I would rather not rely on.

GameRun.Player is gaining an optional change callback that runs on the new user's server record before the game starts and logs in. That is the right hook. I'll have Run pass a single lambda to it. The lambda grants the item if one is given, then applies any extra change from the caller, so both happen before login. I'll also add a params list of lobby commands that run in Lobby(Main) before the start button is clicked. That lets a test do garage work first without a separate helper. The other test helpers are dropping their own copies of the temp-dir, device-id and NewUser setup in favour of Player, so Run fits the same pattern rather than keeping a side path. Because params must come last, the relay test passes the item, its button and the change positionally ahead of the lobby steps. Existing callers that pass only a name, or a name and item, keep working.

For the relay test, the change adds B0000 to the user with AddCharacter, and the item is DC000 selected by the item3 button. The lobby steps do the following in order: open the garage, drag the touch area 120 to the right to reach leira, and press RelayButton. Then they confirm the TextPopup's OKButton, go back and wait. After NextLand, the test asserts that Runner.relayItemCount is true and that p.relayChar is 1, instead of setting them. The hp-1 hit then checks that the relay robot takes over. The drag distance and the popup path are what the garage flow needs, and that still needs a look if the run fails there.

For the booster case, in the first full-run test right after the first land spawns, I'll click Buttons + BoosterButton and assert Runner.goBooster stays false. No booster was bought, so the button is hidden and a touch on it should start nothing.